The test host sets up only the local data folder, so the exporter running under tests has no Revit.ini and cannot find the test textures. Material tests need bitmap-backed appearances to resolve the texture files in the test data, as they would under a real Revit install.

Today the host's setup points XDG_DATA_HOME at DataHome and creates that folder, which covers LocalApplicationData: log, temporary storage and saved sign-in. Nothing is set up for ApplicationData, so there is no Revit.ini for the add-in to read. Without it, the texture search folders probably don't include the test data, and material tests that reference bitmaps by bare file name can't resolve them.

I'll point XDG_CONFIG_HOME at the same DataHome and write a Revit.ini under Autodesk/Revit/Autodesk Revit 2021. Its [Directories] section sets AdditionalRenderAppearancePaths to Data("textures"). This goes through the normal lookup path instead of special-casing tests in the exporter. Reusing DataHome keeps every generated file in one throwaway folder. The year in the path has to match whatever folder the lookup code reads, which I still need to check. I'll write the file before any test runs, so no test depends on run order. A material test with a bitmap asset should then pin down that a texture from the data folder is found and exported.